Loading Evra Fen commissions currently gives each commission every rate row that was fetched, so one customer's commission shows rates that belong to other commissions. Each commission should carry only its own rates, and it should expose its own ID so callers can tell commissions apart.

The loader walks the commission rows and builds one EvraFenCommission per row, copying CustomerID, CustomerName, ValidFrom and the other columns. Whenever rowsEvraFenCommissionRates is not null, it passes the whole collection to ProcessEvraFenCommissionRatesDataRows for every commission. So every order in the list ends up with the same full set of rates, whatever commission they belong to. The object also never gets EvraFenCommissionID filled in, even though the row has that column, so nothing downstream can link rates to their parent commission.

I'll set EvraFenCommissionID from the row with an (int) cast. Before handing the rate rows to the processor, I'll filter them to the ones whose EvraFenCommissionID matches the current row's. I'm comparing with Equals on the two boxed values, not ==, because == on object compares references. That works as long as both columns have the same underlying type, probably int, and I should confirm that in the queries. A commission with no matching rates should get an empty result. Whether the processor handles an empty sequence properly still needs checking, and so does whether its parameter type accepts an IEnumerable rather than an array or a DataRowCollection. The filter also needs System.Linq to be in scope. A test should load two commissions with separate rates and check that each one gets only its own rates and its correct ID.